Online calls have no common way to report a server error. Each caller would need to show the alert, wait for the player to close it, and decide whether to go back to the title. System errors in the 990xxx range, other than maintenance, cannot be recovered from and should always send the player back to the title. Retryable errors should not. The troop-selling routine in the online shop code never calls the sell API. It only waits on a flag, so it should be removed, not left in place to be called.

Right now, error handling after a request is left to each caller. Nothing in the online process class says which server codes are fatal. The troop sell coroutine sets isSell to true and yields. Where the Sell.do call should be, it only has a comment and a yield, and then it loops while isSell stays true. Whether anything ever clears that flag for troops needs a check. If nothing does, a caller would hang. Either way, it reports exception_ReturnParam and refund values it never produced. I plan to delete it outright. Its callers still need a look so they stop using it. Shop_SellGuardian and the ShareShop.SellCallback type stay as they are.

For classifying errors, I'll treat a code as fatal when it falls between SERVER_CODE.SYSTEM_ERROR and SERVER_CODE.ILLEGAL_NANCE_ERROR, both ends included, and is not MAINTENANCE_ERROR. Maintenance sits inside that range but gets its own message, so it has to be left out. Next to that I'll add a coroutine. It calls GUI_AlertBasic.Object.showServerCommonError with a close callback, yields until the dialog is closed, and then calls Common.RebootApp. It reboots if the caller passes level 0 (fatal) or 1 (maintenance), or if the code itself is fatal. That way a caller who marks a fatal code as retryable still ends up at the title. A caller can also turn off reboot or waiting. If the alert object is missing, the wait is skipped, but the reboot decision still applies. With wait off, the reboot happens at once while the dialog may still be on screen. That is the caller's choice.

A test should check the range ends: SYSTEM_ERROR and ILLEGAL_NANCE_ERROR are fatal, MAINTENANCE_ERROR is not, and codes just outside the range are not. It should also check that level 2 with a non-fatal code closes the dialog without rebooting, and that levels 0 and 1 reboot only after the dialog is closed.